Tests that start a fresh game run only point the data directory somewhere new and reset the engine. The game's static fields keep whatever an earlier test left behind, so tests can leak state into each other and pass or fail depending on order. Each test should begin the way a new process would, with both its data and the game's statics fresh. A test that simulates "the next run" should also get reset statics while keeping the saved data.

Today each test does its own setup. It sets GAME_DATA_DIR to a temp folder, built either with Directory.CreateTempSubdirectory or with Path.Combine plus a Guid, and then calls Engine.Reset. Some tests, such as the MUI_Input and SplineCurve ones, call only Engine.Reset. MUI_dataTests has its own NewRun helper that reuses a directory. None of this clears static fields in the game assembly, and those are where leftovers live, for example PlayerPlanes.playerPlane and Mission.tasks. I want one shared helper that every test calls. New makes a fresh temp directory. Again keeps the current directory, so "read back in the next run" tests still work. Both reset the engine, zero every non-literal, non-readonly static field, and then re-run each type's static constructor through a DynamicMethod, because the runtime runs it only once per process. Readonly statics can't be written, so they stay as they are. Generic type definitions have to be skipped.

The class will be named Run, which clashes with the local Run(float) helpers in HullManagerTests and TaskTests. I'll rename those to Seconds and drop the System.IO imports that are no longer needed. A test should check that a saved setting survives Again, and each existing test should still pass no matter what order the tests run in.